Querying a stream for its audio, video or ancillary info list fails when the stream has no entries of that kind. Instead of an empty array, the wrapper throws from inside the interop layer. An empty list is a normal result, so callers should get a zero-length array and no exception. The same problem appears in the other generated wrappers that turn a native vector into a managed array. All of them should handle the empty case the same way.

Each list getter in this file receives a garbetoVoidPtrVector from native code. It allocates an IntPtr array of out_outputList.size and always calls Marshal.Copy from out_outputList.buffer into it. Then it wraps each pointer into IAudioInfo_Const, IVideoInfo_Const or IAncillaryInfo_Const objects and deletes the native vector. When the vector is empty, the native side probably hands back a null buffer. Marshal.Copy validates its source pointer before it looks at the length, so it throws even for a zero count. The fix is to call Marshal.Copy only when size is greater than zero. A zero size then yields a zero-length IntPtr array and a zero-length wrapper array, and the loop never runs. I prefer this over special-casing IntPtr.Zero, because guarding on size also covers a non-null buffer paired with size 0. It also keeps the copy-then-delete order the comments describe.

The same unguarded copy exists in the channel, audio-selection and sample-container wrappers, including the int[] vector copies, so those get the identical guard. The freeing of the native vector after the copy still needs a look, to confirm that the delete helpers accept an empty or null vector. A test should confirm three things: an empty list returns an empty array without throwing, the native vector is still released, and non-empty lists still return their entries in order.